Two problems in the voucher series register screen. First, unticking the "locked" box shows a warning that asks whether the user really wants to open the series, but the lock is only cleared when the user answers No. Answering Yes puts the tick back, which is the opposite of what the question asks. Second, adding a voucher year crashes when the voucher-number box holds text that is not a whole number or is too large for one, because that box has no input mask. Yes should unlock, and bad voucher-number text should not crash the screen.

In the handler for the locked checkbox, the code shows a Yes/No/Cancel dialog whose message ends with "Er du sikker på at du ønsker å åpne denne serien?", which asks whether the user wants to open (unlock) the series. The code compares the result to UserResponse.No and clears LockedBy and LockedByName only in that case. Yes and Cancel both put the tick back. The comment even states this as the intended behaviour, but it contradicts the question text, so the comparison and the comment are both wrong. I will compare against UserResponse.Yes and reword the comment so that Yes clears the lock and No or Cancel restore the tick. The note about setting Checked back to true re-entering the handler harmlessly still holds, because the outer condition requires the box to be unchecked.

For adding a voucher year there are two branches. The system-generated invoice series (UtgaendeFakturaerSystemgenerert) may add one yearless row while VoucherNumbers is empty. The normal branch needs both the voucher number and the financial year. Both branches call Convert.ToInt32 on mtxtVoucherNr.Text. The existing comment already admits that this box has no mask, so non-numeric text or text beyond the Int32 range throws. Nothing catches the exception, so the screen crashes.

I could add an input mask to the box or wrap the calls in try/catch. A mask belongs in the designer file and also changes how users type. A try/catch would hide other failures coming from AddNewVoucherYear. The simplest fix is int.TryParse into a single local declared before the if, added as an extra condition in both branches. Unparseable input then simply fails the condition: nothing is added and the text stays in the box so the user can correct it. I will keep the IsNullOrEmpty checks in front, which still short-circuit as before. The financial year still goes through Convert.ToInt32. The comment says its "nnnn" mask allows at most four digits, so range overflow is ruled out, but I have not confirmed that a partly filled or otherwise odd year value always parses. That needs a look before I rely on it. Duplicate-year handling stays in the controller.

One edge case: in the system-generated branch, when the parse fails, control does not fall to the else-if, because the outer branch was already taken. So bad text does nothing there, which is what I want. No feedback message is shown for invalid input. If users need one, that is a separate addition.

Tests should check that answering Yes clears LockedBy and LockedByName and leaves the box unchecked, and that No and Cancel re-tick it with the lock intact. For adding a year, a test should check that text such as "abc" or a number above Int32.MaxValue adds no row, throws nothing, and keeps the text, in both branches. It should also check that valid numbers still reach AddNewVoucherYear with the correct values and clear the boxes.